The roster stats popup shows an unbuffed DPS that ignores each cat's boosted stars, so the figure is too low for boosted cats and does not line up with the buffed number. DealDamage also insists on a HashSet of targets, so callers with a list or other collection must copy it first. Saving ticker state briefly clears each ticker's cat reference, which can leave it null if serialization fails partway.

For the unbuffed DPS row, the roster stats code adds up cat.data.InitialNormalDPS() for every living cat in tickerSaves. That is the base-data value and takes no account of the instance's boosted stars, so boosted cats are under-counted. I want to pass cat.NumberOfBoostedStars into InitialNormalDPS. I need to check that the overload taking a star count already exists on the cat data type and that zero stars gives the same result as today. A test should pin down that a cat with boosted stars adds more unbuffed DPS than an identical cat without them, and that an unboosted roster keeps its current total.

DealDamage only reads targets, so I'll widen the parameter to ICollection<EnemyInstance>. Existing HashSet callers still compile, and list callers no longer need to copy. The save path currently stores save.catInstance in a local, sets the field to null, serializes the TickerSave, and then restores the field. If SerializeObject throws, the ticker is left without its cat. I'll serialize the cat from save.catInstance directly and leave the field alone. This depends on catInstance already being left out of the JSON by a JsonIgnore or by sTickerJsonSettings, which I need to verify. Otherwise the cat gets written twice, or the serializer recurses. A round-trip test should check that the saved tickerSave JSON contains no cat data and that the cat reloads correctly.